If a player opens the in-game menu, goes back to the main menu and then continues, the level comes back frozen. A door told to open shortly afterwards never opens. Continuing should return to a running level, not a paused one.

Opening the in-game menu pauses the game, probably by setting Time.timeScale to 0. Going back to the main menu and then continuing loads the level again through Application.changeScene, which only calls SceneManager.LoadScene. Time.timeScale is global and survives a scene load, so the level we return to is still paused. Anything that runs on scaled time, like a door opening after a delay, never completes. I could clear the pause on the back button or on continue. But changeScene is the one path every scene switch goes through, and no new scene should start paused, so I reset Time.timeScale to 1 there. Other buttons that set the scale still need a look, to confirm they don't rely on it carrying over a load.

The test needs to repeat the exact path. It opens Level001 with an exit door, the menu button and a ButtonBack inside the menu. It taps settings, then back, then ButtonContinue in MainMenu, and checks that we are in Level001. Then it calls openDelayed_05, waits 0.6 seconds and asserts that the door is open, which proves time is moving again.